Once a user denies the storage permission, the app stops asking for it on later starts, because no request is made while a rationale is due. After that, storage can never be granted from within the app. On every later start the app should ask for storage again, so a user who changes their mind can still grant it.

Right now RequestPermission calls ActivityCompat.RequestPermissions only when ShouldShowRequestPermissionRationale is false for WriteExternalStorage. After one denial the rationale becomes due, so every later start skips the request completely. Nothing shows a rationale either, so the user is stuck. The smallest fix is to drop the guard and always request. I could show a rationale dialog and ask afterward, but the activity has no UI for that. The result callback also passes denials through unchanged, so the plain request is enough for now. If the user picks "don't ask again", the system probably answers the request without showing a prompt, and that is acceptable.

The existing test, DenialMakesTheRationaleDueAndAGrantReachesTheActivity, pins down the old behaviour: after a denial it expects Phone.Requests to be empty on the next start. I'll rewrite it. It should start the activity, answer false, start again, and assert that exactly one request for Storage is made. Then a grant should still reach activity.GrantResults. The test no longer needs Phone.Denied resets or the ActivityCompat import. The first test should be checked for the same cleanup.